In the student list, confirming Delete, Undelete or Clear Card does not work as it should. Each of the three prompts compares the Yes/No answer against a different value from the one the other list forms use, so a Yes answer is probably never recognised, or the form does not build. Yes should carry out the action and No should leave the student alone.

The student form calls CPOSConfig.MessageBox with DynaWindowButtons.YesNo, a question icon and DynaWindowButton.No as the default in three places: deleting a student that is not already deleted, undeleting a loaded student that is deleted, and clearing the selected student's card. Each time the result is compared with DynaWindowDialog.Yes. Other list forms, such as the account transaction type list, compare the same call's result with DynaWindowButton.Yes. So MessageBox probably returns a DynaWindowButton. In C#, comparing two unrelated enum types with == does not compile, and even with a conversion the numeric values need not match. Either way the Yes branch is broken.

The fix is to compare against DynaWindowButton.Yes at all three sites and change nothing else. The No default stays, so a stray Enter still cancels. The !student.IsDeleted and student.IsDeleted guards and the selected-item check stay as they are. I want one way of reading the result across forms, not a cast or a local helper. I should also search the project for any other comparison with DynaWindowDialog against MessageBox and check whether that type is used elsewhere. A test or manual check should confirm three things: Yes sets IsDeleted to true or false as expected and clears the card, No or Enter leaves the student unchanged, and a student already deleted gets no delete prompt.